When a result is opened in the HX app, the peptide list comes up, but the deuteration results table and the protein run results list do not. Users cannot reach those results this way. Both panels should appear for every viewed result, whatever routine produced it. Closing the project should remove them again, as it already does for the peptide list.

Right now OnViewResult calls AdaptSharedView only for PeptidesView in _bottomRegion. After that it looks at the routine's TypeId, and only the two peptide routines get their extra panels. DeuterationResultsView and ProteinRunResultsView are never adapted there, so a viewed result never shows them. I want both to behave like the peptide list. I will adapt them unconditionally at the top of OnViewResult, DeuterationResultsView into _bottomRightRegion and ProteinRunResultsView into _documentRegion. I am not putting them inside the routine branch, because these tables apply to every result and should not depend on the routine.

Any panel that is always shown also has to be torn down. OnClosed already removes PeptidesView for this reason, so it needs matching RemoveSharedView calls for the two new views in the same regions. Otherwise they stay behind after a project closes. I will update the doc comments to match. _documentRegion also hosts StatisticsView, so I probably need to check how AdaptSharedView handles more than one view in a region. A test should pin that viewing any result, including one from a non-peptide routine, shows both views, and that closing the project removes them.